The wizard's main window builds its whole layout by hand in the constructor. It uses field initializers, a loop that creates the five page panels anonymously into an array, and SetBounds calls. The Visual Studio Windows Forms designer cannot open or edit this layout, so every tweak to a button or page means editing coordinates in code. The goal is a main form that follows the usual designer layout: each control, including each wizard page, is a named member. The form must look and behave the same, with the same sizes, positions, page order and Back/Next behaviour. The thwack credentials and progress dialogs are getting the same treatment.

Today frmMain builds its controls in field initializers: gridDevices, thwackListControl, txtScript, tblVariables, txtOutput, picFailed, btnBack, btnNext, picStep and picTitle. The constructor then sets the form's title, client size of 900 by 590, background image and fixed dialog border. It places the side and title pictures and the two buttons with SetBounds. A loop then fills `pages`, a five-element Panel array, with identical panels at 160,60 sized 730 by 490, set to AutoScroll and hidden. Finally it drops each page's content into `pages[(int)WizardItem.x]` and calls ShowPage for the device page. The designer cannot parse any of this. It expects field declarations, a private InitializeComponent that assigns Location and Size separately with fully qualified types, and controls it can name.

The change is to declare every control as a field and move all construction into InitializeComponent. That includes five explicitly named panels: pnlChooseDevice, pnlChooseTemplate, pnlEditTemplate, pnlDefineVariables and pnlViewOutput. I also add the standard `components` container and the Dispose override that the designer pattern expects. The panels get named fields rather than staying in a loop-filled array because the designer cannot represent a loop. Each page must be its own serialisable control.

I still want `pages` indexed by WizardItem, because ShowPage and probably other code in this file and elsewhere use `pages[...]`. So I keep the field as a readonly Panel array and build it in the constructor right after InitializeComponent. The order must exactly match the enum: chooseDevice, chooseTemplate, editTemplate, defineVariables, ViewOutput. A mismatch would quietly show the wrong page. Assigning a readonly field in the constructor is allowed, so the field can stay readonly once its initializer is gone. The caption list at the top of the class, ending with the edit-template, define-variables and view-output titles, relies on the same ordering.

Visibility has to stay the same for anything outside the form. gridDevices, thwackListControl, txtScript, tblVariables, picFailed, txtOutput, btnBack, btnNext, current, template and device stay internal, since other classes probably reach into them. picStep, picTitle and the new panels can be private. picStep and picTitle lose `readonly`, because InitializeComponent assigns them outside the constructor. The button click handlers are wired the same way, now through `this.btnBack_Click` and `this.btnNext_Click`.

Some details need care. txtOutput shares txtScript's monospace font, so txtScript's font must be set before txtOutput copies it. The view-output page keeps picFailed at 0,2 and txtOutput at 0,22, sized 730 by 468. All panels keep AutoScroll on and start hidden, so ShowPage still controls which page is visible. Form-level properties move to the end of InitializeComponent. The `components` container stays null for now because nothing registers with it, and the Dispose override guards against that.

frmThwackCredentials and frmThwackProgess get the same conversion. The credentials form keeps its labels and text boxes at the same positions, with txtUsername and txtPassword still internal. The progress form sets its message label's text after InitializeComponent. Both files can then drop `using System.Drawing`. To check the result, I would open each form in the designer and confirm it loads. I would also walk the wizard to confirm that Back and Next step through the five pages in enum order, with the same sizes and positions as before.